The guide line and its arrow misbehave in two ways. The line's inner vertices are spaced unevenly: they stop short of the end, so the last segment is stretched compared with the others. Also, if the arrow effect is requested again while an earlier load is still pending, or the object is destroyed during the load, a stale load can still finish and assign the arrow. The line should be evenly spaced, and only the most recent arrow load should take effect.

In the vertex loop, `currentTime` is `i / VERTEXCOUNT_MAX`. The end vertices are set directly rather than evaluated, so the last segment jumps from the last inner vertex's t to the final vertex at t = 1, which is a bigger step than all the others. Dividing by `VERTEXCOUNT_MAX - 1` instead puts the inner vertices at even steps that line up with the final vertex at t = 1. The existing comment describes this uneven spacing in terms of fifteenths, so I'll rewrite it to describe the new spacing. A test should check that consecutive t values are equally spaced and that the step into the final vertex matches the rest.

`LoadArrowEffect` yields on `LoadResidentEffectPrehabStart` and then unconditionally fetches an effect object into `arrowObject`. If the coroutine is started again, or the MonoBehaviour is destroyed while it waits, the older run still continues afterwards. I could keep the Coroutine handle and stop it, but a load counter is simpler. It also does not depend on who starts the coroutine. Each call takes `++m_arrowLoadId`. After the yield, it bails out if `this == null`, which is Unity's destroyed check, or if a newer load has claimed the id. Stale calls then never touch `arrowObject`. Tests should cover two back-to-back loads, where only the second assigns the arrow, and destruction mid-load, where no object is fetched.